Reading and writing Grasshopper string values in a definition's state does not round-trip when the text contains backslashes. A Windows path such as C:\new\data is shown exactly as stored. Writing that displayed value back turns the "\n" into a real line break, so the saved value silently differs from the original. Strings that hold literal backslashes or real newlines should show without ambiguity and survive read-then-write unchanged. This matters because users routinely store file paths and multi-line text in these values.

Today the display path for gh_string escapes only newlines: it replaces "\n" with the two characters backslash and n, then truncates to 80 characters and quotes the result. Backslashes are left alone. The write path does the reverse with v.Replace("\\n", "\n"). That pairing is lossy. A stored backslash followed by n looks the same as an escaped newline, so writing it back corrupts it. The cause is that the escape character itself is never escaped.

I'll make Show escape backslashes first, doubling each one, and then escape newlines. The order matters: doing newlines first would double the backslash just added for "\n". On the write side I'll stop unescaping in this case and store v as given. The shorthand parser that produces v probably already undoes the quoting and escaping. If this code also did a Replace, a doubled backslash before an n would be decoded twice. I still need to confirm that the parser reverses both "\\" and "\n" in one left-to-right pass. If it doesn't, it needs that change too. A naive chain of Replace calls has the same ambiguity as before.

Truncation still happens after escaping, so a string longer than 80 characters can be cut in the middle of an escape pair. Writing back a truncated value already stores shortened text, as the existing comment says, so that stays a known limit. Tests should cover a read-then-write round-trip for a literal backslash-n, a real newline, a trailing backslash, and mixed backslashes. They should also check that a null string still shows as null.